The project does not build because of how the callers use the DynmyDB database helper. Many call sites pick the mode of doSQL by a symbolic name, and many of those names do not exist. Others call doSQL, the DynmyDB constructor, the mySetAddRow, mySetUpdateRow and mySetDeleteRow writers, and mySetAddAndUpdateRowEgyszerre with fewer arguments than they require. The callers should compile as they are written today. Each name must lead to the mode it is meant for (run a command or read a scalar), and each left-out argument must take a sensible "off" value.

Today doSQL(string SQL, int mode) takes a bare integer. Mode 1 runs a command and puts the rows affected into eredmenyInt. Mode 2 reads a scalar into eredmeny and eredmenyInt. The constructor DynmyDB(connStrIn, chkup) needs both arguments. mySetAddRow, mySetUpdateRow and mySetDeleteRow each need setSys and doAnalitika. mySetAddAndUpdateRowEgyszerre needs all five arguments. The callers pass a mode by a range of names such as returnsAffectedRowsCount, SCALAR_VALUE, EredmenyINT, eInt, EXECUTE_RESULT and nagybetuhiba. They also leave out trailing arguments, so nothing resolves.

I don't want to rewrite every call site to a literal 1 or 2. I would rather give the names the callers already use a home next to doSQL. Most become nested static classes with const int fields. That way a member like ExpectedReturnEnum.returnsHasRows is an int and goes straight into the mode parameter with no cast. doSQL_Tipus is a real enum with COMMAND = 1 and SCALAR_VALUE = 2, so its values line up with the modes. I still need to check that callers cast it to int, because C# won't convert an enum to int on its own. Some names are odd, such as csuptype.nagybetuhiba, and what they were meant to express is unclear. Every one of them still maps to the scalar mode 2, except returnsAffectedRowsCount and COMMAND, which map to 1. Names the callers reach through other classes go in those files, with the same numbers. The DB class gets EXECUTENONQUERY = 1 and RETURN_TYPE.VALUE = 2, and a small myDB_ExecTypes class holds SCALAR = 2.

For the missing arguments I prefer optional parameters to overloads. They keep one body per method and match how the callers are written. The defaults are the "off" values: chkup false, setSys false, doAnalitika false. For mySetAddAndUpdateRowEgyszerre, analitikaAddTxt and analitikaUpTxt default to "" and doAnalitikaUp to false. doAnalitikaAdd stays required even though nothing placed after it is required.

The risky default is mode = 2 on doSQL. A caller that leaves out the mode on an UPDATE or INSERT gets the scalar path, not a rows-affected count. So I need to look at the call sites that omit the mode and make sure they want a scalar or don't read the result. Defaulting chkup to false means a bare constructor call won't turn on ChkUpOtherUpdatesEnabled. That is probably right, but worth checking where the callers expect the matching step to run.

A test should pin down the numbers: every command-style name equals 1 and every scalar-style name equals 2, across DynmyDB, DB and myDB_ExecTypes. If they drift apart, a caller silently switches modes. It should also check that a call that omits arguments behaves the same as passing the defaults out loud. For example, doSQL with no mode on a SELECT COUNT should fill eredmenyInt the same way as passing 2.